When the project management report's bill query comes back empty, the report currently ends up with no rows at all, because the source table has already been emptied. In that case the report should keep the rows it originally had, not show a blank result.

Right now Customize_ProjectManagementReport copies dsToModify.Tables[0] into dtTemp and clears the original table straight away. Only later does it run the bill query. If LANRERIAValidateData.IsNotValidDataSet(dsPendingOrders1) is true, it returns early. At that point the cleared table is all the caller gets, so one empty lookup wipes out the whole report. The comment above the copy even describes this behaviour. The fix is to move the Clear call to just after the validity check, so the table is only emptied once we know there are rows to rebuild it from. Keeping the copy up front is harmless. I could instead refill the table from dtTemp on the early-return path, but moving the clear is simpler and leaves nothing to restore. The comment needs to change to match.

Any other early return between the copy and that check should also leave the table intact, which moving the clear gives for free. The loop over dtTemp that rebuilds rows should stay the same. A test should pin down two cases. When the pending-orders query returns nothing, the table still holds its original rows. When it does return data, the table is cleared and rebuilt as before.